When several threads ask the service factory at the same moment for an endpoint it has not seen before, they can come back with different service proxies rather than one shared instance. Concurrent first requests for an endpoint should all receive the same proxy, so the per-endpoint caching holds under load and no duplicate proxies are created.

The test file already covers the fault path of ServiceFactory, and an empty endpoint name throws ArgumentNullException. Nothing in it checks what GetServiceBusiness does when callers race on an endpoint it has not cached yet. A cache that does "check, then create, then store" without coordination probably lets two threads both miss and build their own proxy, so callers end up with different objects. I still need to look at how ServiceFactory stores its proxies and make the first creation for an endpoint happen only once per key, for example by locking around the lookup or by using a concurrent dictionary that holds lazily created values.

The test has to make the race likely. For each round I use a fresh endpoint name built from Guid.NewGuid, so the cache is always cold. Four long-running tasks wait on a Barrier of four and then call GetServiceBusiness together. Every result must be the same instance as the first task's, checked with Assert.Same. I repeat this for 100 rounds because a single round could pass by luck.